Across the item, shop and depot scripts, prefab instantiation still wraps every call to Instantiate in an explicit (GameObject) cast. This dates from when Instantiate returned a plain Object. The casts add noise and hide type mistakes behind runtime casts. We want these call sites to read cleanly and get their GameObject type checked by the compiler, with behaviour unchanged.

In DepotItem, four places create objects from prefabs: the param object in two showAdd branches, the param object in the OBJ_CATEGORY_FOOD branch, and the button in setButton. Each does (GameObject)GameObject.Instantiate(prefab) and then sets transform.parent and localPosition. The fields paramObjectPrefab_ and buttonPrefab_ are probably typed GameObject. If so, the generic Instantiate overload already returns GameObject and the cast is redundant. I should check the field declarations, because if any is typed Object, dropping the cast stops compiling, or the call binds to the non-generic overload.

I'm removing just the cast and keeping the call exactly as it is. The same line appears in SeqSell, ItemColumn, Scene_Shop3 and ItemSP, so I'll strip it there too, keeping GameObject.Instantiate where it's already written and bare Instantiate in MonoBehaviour subclasses. I won't rewrite these into Instantiate(prefab, parent) or touch the parenting logic. That would change how local transforms are applied, and this is meant to be purely cosmetic. In ItemSP, Instantiate(imageIcon_.gameObject) already passes a GameObject, so it's fine. No runtime behaviour should change. The check is simply that the project compiles and that the depot, shop and sell dialogs still spawn their param objects and buttons in the same positions.